The admin quiz search breaks when the expiry-date box is left empty: searching by instructor or title alone, or with no filters at all, should list matching quizzes instead of failing. Saving a question should also bring the admin back to the Add Question page under its proper name.

The ViewQuiz search converts Request["searchExpiryDate"] with Convert.ToDateTime. When the form submits an empty date field, that value is an empty string, and Convert.ToDateTime throws on "". The four filter branches after it compare searchexpiry against DefaultDateTime to decide whether the date counts as a filter. A null string converts to the default DateTime, which that comparison probably expects. So the simplest fix is to map an empty string to null before converting. I prefer this over rewriting the branching with TryParse, because it keeps the existing DefaultDateTime logic. A missing parameter is already null, so it keeps working. Whitespace-only input would still fail to parse.

Separately, the redirect after saving a question names "addQuestion". I am changing it to "AddQuestion" to match the action name and the casing the index links use. A test should cover searches by instructor, title and date alone, each pair, all three, and no filters. It should also check that posting a question lands back on the Add a question page.